The article form's code carries clutter that makes it harder to read and maintain. It has redundant parentheses, a `ToString()` called on values that are already strings, a stray double semicolon, and temporary variables that only copy another value. `checkFileExt`, the title parsing in the browse handler and the text rewrite in the update path are all longer than they need to be. The code should be tidied so its intent is plain, with behaviour left exactly as it is.

In the browse handler, the title comes from splitting the trimmed `SafeFileName` on dots and taking the first piece. That piece is already a string, yet the code calls `ToString()` on it and ends the line with `; ;`. The value is also wrapped in parentheses that do nothing. `checkFileExt` copies its argument into `str`, splits it, stores the lowercased last segment in `ext`, and only then returns it. In the add/update path, `folderName` is set from a parenthesised literal. Later, `pathf` is assigned from `targetFile` and used only to open the `FileStream` for the txt rewrite. All of these are pure noise. I will drop the extra locals, parentheses and conversions and use the original expressions directly. Related files get the same kind of cleanup: unused `DataTable` locals, a needless using directive, a redundant cast on `ActiveDocument`, and a split-then-reassign of the search terms.

None of this should change what the code does. `checkFileExt` must still return the lowercased text after the last dot, or the whole lowercased name when there is no dot. The title must still be the part before the first dot of the trimmed name. The `FileMode.Create` rewrite must still target the moved file. I keep the odd `"C:\\\\PLR"` literal exactly as it is, because changing its value is outside this tidy-up. A test should pin down `checkFileExt` on inputs like "a.TXT", "my.article.txt" and "noext", plus the title produced for a multi-dot filename.